The loop in JournaalBedverSequence that walks the journal members is hard to read. It drives a List enumerator by hand and assigns to a throwaway local inside the type test. It should read as a plain iteration over the members, with no change in behaviour, so the output-path logic is easier to follow and maintain.

Right now the method gets a List<JournaalMember>.Enumerator from this.jm and steps through it with a while loop on MoveNext. It copies Current into a local and then assigns that into a second local, journaalMember, inside the `is JournaalHeader` test, only so it can cast the second local afterwards. A foreach over this.jm gives the same order and the same element type. Testing and casting `current` directly drops the redundant variable. I'm keeping the explicit cast rather than switching to an `as` or pattern form, so the body of the header branch stays as it is. I'm doing the same cleanup in DCInputSequence.

Enumeration semantics should stay as they are. A foreach over a List also throws if the list is modified during iteration, so nothing new can fail there. It also disposes the enumerator, which for a List struct enumerator makes no difference. Probably only the header-handling body depends on the loop variable, and that still needs a quick check. The existing behaviour is what a test should pin down: for each journal header, the same BEDVER file path and contents are produced in the same order as before.